In ColumnNameCopier, the private method that delivers the built text is named CopyCellNameToClipboard, but whether it inserts or copies depends on Offset. The name misleads readers. It should describe what the method does and match the equivalent method in SqlLiteralCopier.

Right now the column-name path builds its text with BuildColumnNames and hands it to CopyCellNameToClipboard. That method compares Offset against EmbeddedResourceReader.GetIntValue(8) and one other value to decide what happens to the text. Its own comment says any other offset does nothing. So "to clipboard" is only one of the outcomes. SqlLiteralCopier has the same kind of method under a different misleading name, CopySelectedCellRowAndHeader. I'm renaming both to OutputText so the two formatters read the same. I'm not moving the method up into FormatterBase. The two bodies may differ beyond the offset checks, and merging them is a bigger change than a rename.

Besides the declaration, the name has to change at the call after BuildColumnNames and in the comment explaining why Offset is assigned before the text is built. Otherwise that comment points at a method that no longer exists. The method is private, so nothing outside the class should reference it, but a quick search for the old name is worth doing. Behaviour doesn't change. Existing tests for the insert and copy offsets, and for the do-nothing case, should still pass without edits.